The routine that turns the metes-and-bounds calls into geometry is harder to read than it needs to be. It builds the filtered call list through two variables where one would do, it casts values to double that are probably already double, and two names mislead. The running value passed by reference from call to call is named as if it were a closure distance, and the second point collection has a name that does not say it feeds the polyline. Clean this up so the code says what it does. Geometry, error-call filtering and reported call indices must not change.

Today the method declares `calls` as null and a second collection `calls2`. It copies every entry of `_calls` whose `CallTypeName` is not "Error" into `calls2`, then assigns `calls2` to `calls`. The effect is one filtered copy with `_calls` left untouched, which the comment says is deliberate so `FindCallIndex` still reports positions in the caller's list. The null declaration and the reassignment add nothing. I will build `calls` directly as a new collection and fill it in the loop. The filter condition and the later `Insert(0, callStart)` of the default start then work on the same object as before.

The casts are the next clean-up. `callStart.X` and `Y` are set from `(double) pt.X` and `(double) pt.Y`, and `pt4326.X` and `Y` from `(double)calls.Start.Lon` and `Lat`. I expect the IPoint coordinates to be double already. I should still confirm that `Lon` and `Lat` on the start call, and `X` and `Y` on `XYCall`, are declared as double. If one is a decimal or some other type, dropping the cast would either fail to compile or change a conversion. In that case I keep that one cast.

The variable passed by reference into `CallToPoints` for each call is named `closurePosDistance`. It starts at 0 and is threaded through every call in turn. It probably carries the running compass bearing from one call to the next, not a closure distance. Before I settle on `compassBearing`, I need to check that parameter's name and how `CallToPoints` uses it, so the new name matches what it really holds. Only the local name changes. The argument order and the ref passing stay as they are, so no caller or implementation outside this method needs to change. Likewise `collPoints2` is the cast of `_polyline`, and `polylinePoints` says so. `collPoints` for `_poly` keeps its name because it is clear enough.

The edge cases are the ones the code already handles, and they have to come out the same. If every call is "Error", the filtered list is empty, the default start is still inserted when that branch applies, and the rest proceeds as before. The `_point` update at the end of the loop still uses sr units. The detail index arithmetic against `ptsUTM.Count - 1` is untouched.

No other file should need edits, since everything renamed is local. For a test, I would build a call list with an "Error" call in the middle and check three things. The poly and polyline carry the same points as before, in the same order. The `FindCallIndex` results still refer to positions in the original list. The start point used for projection matches `DefaultStart` projected to WGS84.